The training-point screen has two problems. First, when pulling to refresh with no internet connection, the spinner keeps spinning forever. LoadData bails out before it resets the refresh flag, even though the connectivity check already shows its own alert. Second, if two terms share a display name (TenDot) but differ by ID, order or school year, their term scores, rewards and disciplinary records get mixed together. Each term should show only its own rows. The offline case should stop the spinner and otherwise leave the screen's current state alone.

Today LoadData begins with a connectivity guard that simply returns. That leaves IsRefreshing, IsError and IsShow at whatever values they already had. When the call comes from a pull-to-refresh, the view has probably already set IsRefreshing to true through its binding, so returning early leaves the indicator spinning. The connectivity check shows an alert on its own, so the only thing missing is turning the indicator off. I'll set IsRefreshing to false before returning and leave everything else alone. I deliberately don't touch IsError or IsShow, and I don't clear the term collections, because the user should keep seeing the data that was already loaded when they went offline.

The second problem is in how records are assigned to terms. The data is ordered by NamHoc and SoThuTu, then grouped by a key made of IDDot, TenDot, SoThuTu and NamHoc. Inside the loop, though, the three filters pick rows only by TenDot (plus the IsLoaiRenLuyen category). If two groups share a TenDot, for example the same semester name in different school years, each group collects the other's rows. That duplicates scores and rewards across terms.

The cleanest fix would be to use the group's own elements instead of filtering rs.Data again. I'll stay closer to the existing shape, though, and make each filter compare all four key fields: TenDot, IDDot, SoThuTu and NamHoc. That keeps the three-way split by IsLoaiRenLuyen readable and exactly in line with the grouping. The category rules stay as they are: 0 goes to khenThuong, 1 goes to kyLuat, anything else except -1 is a term score row, and -1 is still dropped.

The tap handler matches rewards and discipline to the tapped term by IDDot only. Now that LoadData separates rows by the full key, that lookup could still merge records if two terms share an IDDot but differ in year or order. That probably doesn't happen if IDDot is unique per term, but it's worth checking against the data. For now I'll only update the comment there so it no longer claims LoadData groups by TenDot.

Tests should cover two cases. First, LoadData with connectivity false and IsRefreshing preset to true should end with IsRefreshing false and leave IsError, IsShow and the existing collections untouched. Second, a response with two terms sharing a TenDot but differing in NamHoc should produce two terms, each with only its own score, reward and discipline rows, and -1 rows should appear in none of the lists.